The calendar's transportation, travel and waiting-list jobs are tested piecemeal across several test classes. Each test covers only a thin slice. The pick-up address test types straight into the address box and only checks that a row is stored. The waiting-list test opens the add form on its own instead of starting from the main window. The waiting-list window's statements are empty strings, so it cannot list, look up or delete entries. I want these jobs, along with the reminder call list, exercised end to end as a user runs them, grouped by topic, with no duplicate coverage left behind.

In this class, `PickUpAddressIsSavedForTheAppointmentsPatient` opens the booking form and clicks `btnGetAddress`. It then relies on a 200 ms timer that pokes at `frmTransportation`. When `cboAddress` is empty and the form is visible, the timer writes "12 Elm St" into it and clicks `btnOK1`. It closes the first other modal form it finds, on the assumption that this is the "Address successfully added." box. The test only asserts the `PatientAddresses` row. `AddingAPatientToTheWaitingListStoresTheEntry` builds a `frmAddWaitingList` directly and fills its combos and remarks. It asserts the `Remarks` column in `Schedule_WaitingList`. Neither test follows the real user path: choosing "Add New" and entering the address through the input prompt, or reaching the waiting list from the main window.

The broader need is a single home for the calendar jobs around travel and the waiting list, including the reminder call list. That home is a new test class that drives each flow as the user does. A shared driver hands the topmost visible modal window to a callback each tick and closes it if the callback declines it. This replaces each test's ad-hoc timer and its guess about which modal is the message box. The pick-up flow there selects "Add New", answers `frmInput`, and confirms once the address shows. Its name says it checks that the address is saved, put into the appointment and listed next time.

Given that, the two tests here become weaker duplicates, so I take them out rather than patching them. I also trim the header comment so it only mentions booking an appointment. Patching them in place would leave two copies of the same job with different driving styles. The same applies elsewhere: `CalendarMoreTests` drops its waiting-list booking test and A16 from its header. `ToolsTests` drops the reminder call list test and G3. The `BookingForm` helper and `NewPatient` in this class are probably still used by the remaining tests, so I leave them. I need to check that nothing else depends on what goes away.

The waiting-list flows can't be tested through the main window while `frmWaitingList` has empty statement constants. So I give them real text: the report procedure name, a delete by `WaitingListId`, a user-name lookup, and an entry lookup joined to `Locations`. The callers append the id to the last three, so each of those must end ready to take it. The grid hides columns by position and the hover panel and create-appointment menu read ids there. The column comment therefore has to state that the procedure must return at least eleven columns and that positions 7 to 10 hold the ids. I still need to look at whether the procedure actually returns that shape.

The new tests should pin down several things. A typed pick-up address is stored for the patient, lands in the appointment, and is offered the next time. An entry added from the main window is stored with its remarks. Booking from the waiting list schedules the appointment and removes the entry. Confirming on the reminder call list marks the appointment confirmed and drops it from the unconfirmed rows.